The scene view decides which behaviour component an item gets, and which items count as the sun/moon, the star, bonfires or animals, by comparing `scriptType` against bare integers 1 through 16. Reading or changing this logic means keeping a mental table of what each number means, and a typo silently gives an item the wrong behaviour. Every `scriptType` check in this file should use named values that say which kind of item is meant. Runtime behaviour must stay exactly the same, including the plain BaseItem fallback for unlisted values.

Right now the item creation path in the scene view runs a long if/else chain on `data.scriptType`. 1 gives a SpineItem, 2 a SpriteItem, and so on up to 16 for a BirdNestItem. Any other value keeps the plain BaseItem. Right after that, a second chain picks out 3 to keep the latest SunMoonItem and call `InitBorder`, 8 to keep the latest StarItem, and 9 to add to `bonfires`. `CheckAnimalAmount` tests for 7 before adding to `animals` and enforcing the 28 limit. The blink loop also tests for 7, next to the `blinkTime` and camera checks. The animation handler tests for 2 to play only the animation. The same number means the same item kind in all of these places, but nothing in the code says so.

The problem is only readability and safety. A reader has to line up each number against the component named a line below it. In `CheckAnimalAmount` and the blink loop there is no such line nearby, so 7 means nothing unless you already know it. If one site drifts, for example someone writes 8 where they meant 9, nothing flags it.

I'll replace each literal with the matching named constant from `ItemScriptTypeConst`: SPINE, SPRITE, SUN_MOON, BEE, CLOUD, TREE, ANIMAL, STAR, BONFIRE, TORCH, MEAT, TREE_HOLE, WOOD, MOUNTAIN_ROCK, ICE and BIRD_NEST. That class probably already exists in the project, since nothing else needs to change for this to compile. I still need to open it and confirm that each name holds exactly the integer it replaces, and that the values are compile-time constants of a type comparable to `scriptType`. I'm keeping the if/else chain as it is rather than turning it into a switch or a lookup from type to component. That would be a bigger structural change, and the goal here is a faithful substitution that is easy to review. A table would also change how the BaseItem fallback is expressed, and I want that fallback left exactly as it is.

Edge cases: the fallback for unlisted values still works, because the chain's final branch is untouched. The sun/moon, star and bonfire post-processing must keep using the same constants as the creation chain, so the casts to `SunMoonItem`, `StarItem` and `BonfireItem` stay valid. Using the shared names makes that link visible. The `item.data.type != 3 && item.data.type != 2` check in the animation handler is a different field, `type` rather than `scriptType`. These constants should not be used for it, so I'm leaving it alone. The nearby comment that says "scriptType 2" still holds true, though it could now mention the sprite name.

Beyond this file, other places may compare `scriptType` to literals too, possibly inside the item classes themselves. That needs a search. The scope I'm committing to here is the checks in this file, but consistency elsewhere is worth noting.

For testing, behaviour should not change at all. The most useful test checks, for each of the sixteen constants, that the numeric value is what it replaced, 1 through 16 in the order above. A second test checks that building an item with each `scriptType` attaches the expected component type, and that an unlisted value yields a plain BaseItem. After that, a quick look in a scene should show the sun/moon border, the star, the bonfire lighting, the animal cap and the animal blinking all still working.